When a rule uses stopautovalidate with an argument list, the affected tests recorded for that rule include the separator tokens between the arguments as if they were test names. Only the actual test arguments should be recorded, so that the rule's affected-test list stays accurate.

In EnterStopautovalidate, when ResultDataDtos is null, the listener walks every child of context.argumentList() by index up to ChildCount. It takes each child's text, strips surrounding quotes, and adds it to RuleData[Counter].AffectedTests. The parse tree's children include whatever separator tokens the grammar puts between arguments, so those separators end up in AffectedTests next to the real test names. AddIfNotContains only means each separator appears once, not that it is left out.

I'd rather not filter children by their text. The generated parser already exposes argument(), which returns just the argument subtrees. So I'll loop over argument().Length and read argument()[i] instead. The quote trimming and AddIfNotContains stay as they are. The loop index is a byte, which still limits how many arguments it can count. A test should parse a stopautovalidate with two or more quoted arguments and check that AffectedTests holds exactly those names, unquoted, with no separator entries.